The Translator Core services implementation no longer lines up with the search-order enums it translates. The conversions between contract and entity values for sentence group search ordering and indexed language search ordering still refer to the old members (Unknown, NaturalKey, NaturalKeyTextContent, Created, LastUpdated, Source). The enums now describe a field plus a direction, such as Code, GroupType, Name or VersionDate, each ascending or descending. Every current ordering should convert by name in both directions, for both plain and nullable values. A missing value should stay null, and anything unmapped should be rejected.

Today the mapper holds three groups of branch chains for these two orderings. Sentence group ordering goes from entity to contract. Indexed language ordering goes both ways. Each group has a plain overload and a nullable one. Every chain tests Unknown, NaturalKey, NaturalKeyTextContent, Created, LastUpdated and Source, returns the member of the same name on the other side, and throws NotSupportedException otherwise. The nullable overloads return null when no value is given. A comment says Unknown is mapped on purpose so that a default or unset value passes through instead of being rejected.

The need comes from the enums themselves. They now name sort orders by field and direction. Sentence group ordering offers CodeASC, CodeDESC, GroupTypeASC, GroupTypeDESC, VersionDateASC and VersionDateDESC. Indexed language ordering offers NameASC, NameDESC, CodeASC, CodeDESC, VersionDateASC and VersionDateDESC. The old member names probably no longer exist, so this code would stop compiling, and the services cannot be hosted. The same kind of rename shows up in the sibling mapper for LanguageSearchOrderParam and in callers that now use SentenceTypeDataContract.StaticText, GlobalText and SmartPagesElement, and ExportFormatDataContract.Xlsx.

I keep the existing shape: explicit pairing by name, one branch per member, and a throw at the end. Casting through the underlying integer would be shorter, but the sibling mapper notes that pairing by name lets the two enums number their members differently. A numeric cast would silently send a value to whatever member shares its number. I also write the entity side the same way everywhere, as Translator.Entities.Core, instead of sometimes using the shorter Entities.Core, so the chains read alike. There are exactly six members per enum, so the chains stay small.

The main edge case is the default value. With Unknown gone, nothing catches an unset non-nullable value any more. If the default numeric value does not match one of the new members, the plain overloads will now throw NotSupportedException where they used to return Unknown. I need to check the enum definitions for which member, if any, takes the default value, and check whether callers ever pass an unset ordering into the non-nullable overloads. Because the Unknown behaviour no longer holds, I remove the comments that describe it. The nullable overloads keep treating null as "no ordering given", and their summary should say it is told apart from a sort order rather than from Unknown. An integer cast to a value outside the declared members still falls through and throws, as before.

Other things need a look as well. The hunks skip some regions of the file, and a contract-to-entity mapping for sentence group ordering probably sits there. It needs the same treatment, or it will still name removed members. Query code that turns the entity ordering into an actual sort probably switches on the old members too. It has to learn the new fields and directions, including GroupType and VersionDate, and whatever sorts by Name. Clients that send ordering values by the old names will need updating.

A test should walk every member of each enum through both directions, plain and nullable. It should assert that each member returns the member of the same name and that a round trip gives back the starting value. It should assert that null stays null. It should also cast an out-of-range integer into each enum and assert that both overloads throw NotSupportedException. A separate case should pin down what happens to the default value of each enum, so that this behaviour is settled on purpose rather than by accident.